In the ViewModel, the properties ProcessNum, TextMessage and PcTextMessage are backed by fields with unclear, random-looking names. This makes the view model hard to read and maintain. The backing fields should have descriptive names that match their properties, with no change in behaviour.

Right now ProcessNum reads and writes auk6LsB9FZ6, TextMessage uses JpH6dksGhMe, and PcTextMessage uses bJr6dvKJPiG. Each setter assigns the value and then raises OnPropertyChanged with the property's own name. Nothing is broken functionally. The trouble is that the field names say nothing about what they hold, so anyone reading the class has to trace each one back to its property. I'll rename them to _processNum, _textMessage and _pcTextMessage, the usual underscore-camelCase convention for private backing fields. I'm keeping the explicit fields rather than switching to auto-properties, because the setters need to raise change notification.

The field declarations elsewhere in the class have to be renamed to match. I also need to search the rest of the class for any direct use of the old field names, since code that bypasses the properties would stop compiling. Other files probably go through the public properties, but that still needs a look. The notification strings stay the same, so bindings are unaffected. A useful test sets each property and checks that the value reads back and that PropertyChanged fires with the expected name.